In JsonDataHelper, the generic GetSingleValue<T> calls its result object `stringValue`, even though it can be any ApiResultInfo subtype and not just a string result. The name misleads readers of the shared parsing path. It should be named to match what it actually holds, with behaviour unchanged.

GetSingleValue<T> builds a new T constrained to ApiResultInfo and fills it from the response. If the request failed, Code is -1 and ErrMsg is the raw text. If the JSON "code" is 0, it sets Code to 0 and passes the "data" node to convertAction. For any other code, it copies that code and the "msg" string. The local is named `stringValue`, probably left over from when this logic served only GetStringValue. Since T can be any result type, the name is wrong for every non-string caller.

I am renaming the local to `valueInfo`, which matches the ApiStringValueInfo-style naming of the result classes. This is a pure rename of a method-local variable, so no signature, caller or control flow changes, and nothing elsewhere needs touching. Existing tests of the success, error-code and not-ok paths should pass unchanged. It is worth checking that they cover the Code and ErrMsg assignments on each branch.